The AMO wrapper classes spell their database parameter "Datebase". Several other names are also misleading, such as accessors called adodb… and setters or lists named after the wrong object. Rename them so that each name says what it holds and what it looks up. Callers and readers are misled today.

In the account wrapper, SetAMODatabaseAccount takes a parameter named Datebase. It always stores it in lDatabase when it is non-null. It then sets amoaccount only if the server exists and Isconnected() is true and Accounts.Contains(AccountID) is true. The behaviour is fine; the name is a typo. The same typo runs through the cube, data source view, permission, data source, assembly and dimension setters, so I fix them all together and the naming stays consistent. Some setters and lists were also named for the wrong object, for example SetAMODataSourcePermission and DataSources().

Renaming a parameter inside the account method is not purely local, because C# callers can pass arguments by name. Positional callers are unaffected, but any named-argument call "Datebase:" probably exists somewhere and still needs a look. The renamed public methods in the other wrappers do break callers, and those call sites have to be updated. A test should check that an account is still found by ID on a connected server. It should also check that lDatabase is set even when the server is down.